A few private field names are misspelled, such as the tutorial arrow's end-time field and the gateway's device-list publish time. Some test file header comments also still point to old issue numbers that mean nothing to readers. These typos make the code harder to read and search, so the names and comments should be cleaned up without changing behaviour.

The tutorial arrow animation keeps a start time and an end time. The end-time field is spelled "arrowmoveendttime", with a doubled t. The gateway's four-second device-list timer is spelled "devicelustpublishtime". I am fixing both names in the production classes, along with small cleanups in gateway such as redundant casts and the vague `outerr` local that holds the incoming text. None of this changes behaviour. The header comments in the UI and screen test files also start with "Issue 12:" and "Issue 11:". I am dropping those prefixes and keeping the descriptions.

The tests reach these private fields by name through reflection. In the UI tests that goes through the `set` helper, and in the gateway tests through `GetField`. The compiler will not catch a stale string there. The lookup probably fails at runtime or sets nothing, so every string literal has to follow the rename. The existing assertions already pin the behaviour. With the arrow halfway through its time window, its x position should be 50, and after the window it should hand over to the tooltip simulation. The gateway should publish "devicelistis:Robot;B" once the timer is older than 4000 ms. Those assertions passing after the rename shows the new names resolve.